The preview module in the Assets.Scripts.com.game.module.Preview namespace imports several namespaces it no longer uses: UI component, TopUI, display, data producter and Pvp. This adds noise and couples the file to modules it does not depend on. Trim the imports so they reflect what the file actually uses, with no change in behaviour.

The file opens with a long block of using directives inside the Assets.Scripts.com.game.module.Preview namespace. Five of them look like leftovers: global::com.game.Public.UI.Component, its TopUI child, global::com.game.module.display, global::com.game.data.producter and global::com.game.module.Pvp. Nothing in the class body seems to need a type from these. Keeping them implies dependencies on UI, display, producter and PvP code that the module probably does not have, and any rename or removal in those areas could break this file for no reason.

I am dropping only these five and keeping the rest, including UnityEngine and the character, manager and net imports. I still need to confirm by building that no type resolves through a removed namespace. Each name must keep resolving to the same type, so I will watch that an ambiguity does not quietly resolve differently once the extra namespaces are gone. There is no runtime behaviour to test. A clean compile with no new warnings is the check that matters.